When a player-data or emblem request fails or times out, the callback does not get the error text as sent. The failure text is run through base64 decoding as if it were a normal reply. Callers that log or show the error, or branch on it, get garbled or empty text instead of the real message. Failure replies should pass through unchanged. Successful replies should still arrive decoded.

Today CmdGetPlayerData, CmdGetPlayerVersions, CmdAddPlayerversion, CmdGetEmblemData and CmdGetEmblemList all pass data.DecodeFrom64() to cbRes whatever res is. The doc comment on CmdGetPlayerData even says this on purpose: error and timeout text reaches DecodeFrom64 too. That is the cause. Error and timeout strings are plain text, not base64, so decoding them gives junk, or maybe an exception, depending on how DecodeFrom64 treats bad input. I still need to check that. I'll make each CommandResponse decode only when res is true and otherwise hand data on untouched. I'll also rewrite the doc comment so it no longer describes the old behaviour.

Another option is to make DecodeFrom64 itself tolerant, returning its input when decoding fails. I'd rather not. That would change every other caller of the extension, and it would also hide truly corrupt success payloads. Gating on res keeps the rule local and matches the actual contract: only success carries encoded data. Callers that already expect garbage on failure probably need a look, but showing the real text should only help. There is one edge case: a null data on failure now goes straight through, where before it went into the decoder. I also need to check whether a successful reply can be empty. Tests should pin down three things: a false res with plain error text reaches cbRes byte-for-byte, a true res with base64 input arrives decoded, and a null cbRes stays a no-op.